The toolbar setup loop in the BellaNex form hard-codes its count as 3 instead of following the `buttons` array it walks. If a button is ever added or removed, the loop silently skips a button or runs past the end. The count should come from the array itself.

The setup code builds `buttons`, `texts`, `names` and `clicks` side by side, then styles each button with a loop bounded by the literal 3. That number only agrees with the arrays by chance. If someone adds a fourth entry, the new button gets no back colour, font or fore colour. If someone drops one, indexing `buttons[i]` runs past the end. The same fixed-count pattern is being replaced in the other forms, so this one should match.

I bound the loop by `buttons.Length`. That array is the one the loop indexes first, and it defines how many controls exist. I don't add a separate constant, which would just move the magic number somewhere else. The parallel arrays still have to stay the same length by hand, and the loop body should be checked for any other fixed index. A test should confirm that every entry in `buttons` gets styled.